In ArmTests, the helper that lists which weapon-control methods our Harmony instance has patched requires a Session argument but never uses it. That misleads readers into thinking the result depends on the session. Clean up the helper and its callers so the signature shows what it actually depends on.

Patched takes a Session but its body never touches it. It builds an array of four methods: FistControl.ResetFists and GunControl's UpdateWeaponList, SwitchWeapon and ForceWeapon. It then keeps those whose Harmony patch info lists our Guid among the owners. So the result depends on global Harmony state, not on the session object. Passing the session suggests a dependency that isn't there. That matters in this test, because the two using blocks differ exactly in whether the plugin loaded, and a reader could wrongly think the session scopes the lookup.

I'll drop the parameter and update both call sites: the Assert.Equal(4, ...) after a successful bundle load and the Assert.Empty(...) after the failed load. The test's meaning stays the same. It still relies on each Session setting up or tearing down the patches, which probably happens when the session is disposed, but I should check that. No new test is needed, since this only tidies the helper's signature.